The first tutorial's handler is hard to read and maintain. Its locals have meaningless names like `num`, `vector` and `vector2`, one loop is written in an awkward form with hoisted counters, and every call that points the emphasis arrow carries a redundant `(Vector2)` cast. The file also imports the `UnityScript.Lang` namespace, which we want to stop depending on. Please tidy the file so it reads like ordinary hand-written C#. Every tutorial step must behave exactly as before: arrow positions, resolution scaling, callbacks and messages all stay the same.

The handler steps the player through the first tutorial. Several steps work out where to draw the emphasis arrow and then call `m_hud.PointEmphasisArrowAt`. The play-button step takes the button's world position and converts it to screen space. It adds a 40-pixel vertical offset, scaled by 0.6, 1.2 or 2.4 for the Height320, Height640 and Height1100 resolution states, then converts back. The tower-selector step subtracts a scaled `(90, 5)` pixel offset from `m_tutorialTowerSelectorTweenPos`, dividing by `m_uiWorldToPixelScale`. Both store these values in locals called `vector`, `vector2` and `num`, which say nothing about what they hold.

The problem is readability rather than behaviour. I want to rename the locals for their roles. The position being adjusted becomes `arrowPosition` and the pixel shift becomes `arrowOffset`. That name is a float in the play-button method and a Vector2 in the selector method. The two live in separate methods, so there is no clash. The Gun-search loop declares `num` and `length` outside a bare `for (; ...)`. I'll turn it into a plain `for (int i = 0; i < towerButtonTypes.Length; i++)`. Reading `Length` on an array each pass is the same as caching it. `TowerSelectedCallback0` copies `m_towerSelect0Actions` into `num` only to compare it. I'll compare the field directly; nothing in those branches seems to change the field before the `else if` test is reached. I still want to check that last point as I edit.

The `(Vector2)` casts on every `PointEmphasisArrowAt` argument are the piece that needs care. I believe the method takes a Vector2, so a Vector3 argument goes through Unity's implicit Vector3-to-Vector2 conversion. That conversion drops z just as the explicit cast does. I still need to open the HUD class and confirm the signature. If it has an overload that takes a Vector3, dropping the cast would quietly pick that overload, and z could start to matter. In that case the casts must stay. I'll leave the surrounding logic alone: the order of the screen-space and world-space conversions, the resolution multipliers, and which callbacks get assigned.

I also want to remove the `using UnityScript.Lang;` directive. Before I do, I have to make sure nothing left in the file resolves through that namespace. That means helpers like its Array type or extension methods. If the file still compiles after removing it, the dependency was unused here. Other files may still import it, so I won't remove the assembly reference from the project on this basis.

Some edge cases stay as they are. If category 1 has no Gun entry, the loop never sets `m_emphasizedButton`, and the following call dereferences whatever was there before. The existing comment already describes this. Resolution states other than the three named ones keep the unscaled offset. Renaming does not touch any string or the `methodToInvoke` names that are looked up by name, such as "PlayButton0" and "OkButton16a", so those keep working.

For verification, I'll check that the arrow ends up at the same place in each resolution state. In the selector step at Height640 the offset should come out as (108, 6), as the existing comment says. The play-button arrow should sit 48 pixels above the button at that resolution. Walking through the Gun-category and tower-selected steps should still highlight the same button and advance the steps in the same order. A compile with the namespace gone, and a check of the `PointEmphasisArrowAt` overloads, settle the remaining questions.